Picking a line that lies close to a contour edge but runs against that edge's direction often selects the wrong edge. The edge should be found no matter which way the pick runs, because only the line the edge lies on should count.

When scoring each edge, the code takes the angle in degrees between PickedLine and the edge from GetAngleBetween. It folds the angle back by 180 only when it is 180 or more. An edge that runs nearly opposite to the pick, at a couple of degrees short of 180, is not folded at all. It then counts as badly skewed. Because an edge only replaces the best when it is no farther and no more angled, that edge loses to a worse one. The existing comment says direction should not matter, but the fold does not achieve that except at exactly 180 or above.

I will fold any angle of 90 or more to 180 minus the angle. Nearly opposite edges then score close to 0, and perpendicular edges stay at 90. The comment needs the same update. The test uses object 1 with a second point slightly off the edge from 0 500 to 0 0, so the pick runs against it, and checks the resulting Contour(1).